ACP trace parsing fails on machines whose regional settings use a comma as the decimal separator, because the instrument's numeric strings are not read correctly. When no trace data exists, building the trace points also crashes. Parsing should work under any locale, and a missing trace should leave the result empty.

Today the loop over strResults calls double.TryParse(s, out traceData[index]) with no culture. That uses the current thread culture. The instrument sends numbers with a period as the decimal point and often in exponent form. On a locale such as German, parsing either fails at once, so the loop breaks early and the trace is cut short, or it misreads the digits. I will pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a sign, a decimal point and an exponent, and it ignores the user's regional settings.

Separately, TraceData is built from Enumerable.Range(0, traceData.Length) without any check. When traceData is still null, probably because no result string came back, reading Length throws. I will make TraceData null in that case rather than an empty sequence, so callers can still tell that no trace exists. I should look at how callers treat a null TraceData. Tests should parse exponent-form values under a comma-decimal culture and cover the null-trace path.